DBLayer_Value.Open reads the database settings from App.config, and fails when they are missing, with its own copy of the logic that Web_Config already uses for the history database. Lookup and failure should live in one place so the two paths cannot drift apart.

Today, when DBConnect is null, Open declares a local DBLayer_Connection and calls Web_Config.Trx_DBLayer by ref. If that returns false, Open throws ConfigurationErrorsException with No_DB_Setting, and otherwise it caches the result. History_DBLayer in Web_Config repeats the same three steps before building the "_History" value. I want one helper in Web_Config that returns the connection or throws. Open and History_DBLayer both call it. I am not making Open construct a DBLayer_Value through some factory, because Open only needs the connection, and it keeps DB_Name, which overrides DBConnect.DB_Name, on its own.

The behaviour has to stay the same. The exception type and message are unchanged. The value is still cached in DBConnect, so the lookup runs only on the first Open. The database file name still falls back to DBConnect.DB_Name when DB_Name is empty. A test should check two cases: missing settings still raise ConfigurationErrorsException with No_DB_Setting, and the history name is still DB_Name plus "_History".